Converting Ver9 data to Ver8 masters needs to know which columns to write for each master type. Today that list has to be built separately for every type. It should come straight from the Ver8 data type's DataMember-marked properties, in declaration order. That way the output columns stay in step with the type definitions.

Ver9to8Utility in ZENSAVEL.Utility already holds shared helpers for the conversion, including one that assembles a string with a StringBuilder. Nothing in it yet lists a master type's output columns. The Ver8 master types probably mark their serialized fields with DataMemberAttribute, so that attribute already defines which properties are columns. I'll add a generic static helper. It reflects over typeof(T).GetProperties(), keeps the properties where IsDefined(typeof(DataMemberAttribute), true), and returns their names as an IList<string>. This needs the System.Linq, System.Collections.Generic and System.Runtime.Serialization usings.

Reflection is better than a hand-kept name array per type, because the array drifts when someone edits a type. One caveat is that GetProperties does not strictly promise declaration order, even though it normally returns it. A test should take a small type with a mix of marked and unmarked properties and pin both the filtering and the order. Callers that build the conversion output probably need updating to use the helper, and that still needs a look.